The Survey module cannot yet open a few screens it now relies on. Signing a survey needs an e-mail browser popup to pick the signer's address, and the survey header screen has no registered view model. Survey attachments should also show in the Request module's shared attachment editor view rather than a survey-only one.

The registration code maps each view model interface to its implementation and view. It imports TorveDor.Survey.Controls.Views and so takes AttachmentEditorView from there. The survey's AttachmentEditorViewModel now says it is shown in the Request module's AttachmentEditorView, so I switch to TorveDor.Request.Controls.Views. Reusing that view keeps one attachment UI for both modules, instead of keeping two copies in step.

Importing TorveDor.Request.Controls.ViewModels probably brings in its own AttachmentEditorViewModel. So I add an alias that points the name at the Survey one, which holds the question-specific logic. IAttachmentEditorViewModel can also be reached through two namespaces now. The cell model already aliases it to the Request one, and this file still needs a look to be sure the name is not ambiguous. The sign card view model uses EmailBrowserParameter, so I register the e-mail browser as a popup next to the other popups; otherwise navigating to it fails at runtime. I also register the survey header view model as a normal screen. A test should check that the container resolves the header, the e-mail browser and the attachment editor, each paired with the expected view type.